Using the keyboard power-up should clear every enemy on screen at that moment, and enemies that spawn afterward must still live. Separately, `BiasedRandom` skews its picks slightly toward the last option. It should honour the weights it is given.

In the keyboard branch, the power-up spawns its effect, spends the power-up through `SaveSystem.UsePowerUp("Keyboard")` and unlocks the achievement, but never asks NPCs to leave. `NPC.RemoveFromGame` is static, and NPC's `LateUpdate` removes any living NPC while it is true. Nothing ever resets it, so raising it alone would keep killing every later spawn. I'll call `NPC.RemoveNPC()`, which I expect raises the flag (worth a look), and then start a coroutine that waits `WaitForEndOfFrame` and sets the flag back to false. That way the enemies present all pass through this frame's `LateUpdate` first. Clearing the flag in `Update` or on the next frame would be either too early or one frame too late. I'll also update the NPC comment to match.

In `BiasedRandom`, the draw is `RandomRange(0, total)`. `RandomRange` probably includes its upper bound; I need to check that. If it does, `choice` can equal `total` and fall through to the last index, giving it one extra slot. Using `total - 1` fixes this. A test should check that each index comes up in proportion to its weight, and that an enemy spawned after the keyboard frame is not removed.